The parameters of GetDeviceNameOverride are named ProductId and ExtendedModelID, which breaks the usual C# convention of camelCase parameter names. The same method also mixes "ID" and "Id". They should follow the convention so the method reads like the rest of the code and style analyzers stop flagging it.

GetDeviceNameOverride takes two longs. It casts the product ID to ulong and switches on it to pick a marketing name such as "G603" or "G604". For the case that maps to "PRO X SUPERLIGHT 2", it also checks whether the extended model ID is 0, 1 or 2 before assigning. The parameters are PascalCase, so inside the body they look like properties or fields. ExtendedModelID also spells "ID" differently from ProductId. I'm renaming them to productId and extendedModelId and updating their four uses in the body.

Behaviour stays the same: the switch values, the 0/1/2 check and the empty-string default are untouched. The one thing to look at elsewhere is any caller that passes these arguments by name, such as ProductId: ..., because those calls would stop compiling. Positional callers are unaffected. The method is protected static, so derived classes may call it and should be searched too. No new test is needed beyond the existing name lookups still passing.